Startup and guest sign-in are not reliable. Firebase answers the dependency check, anonymous sign-in and token refresh on a worker thread. The code that handles those answers then calls Unity, for example the one-second delayed Invoke, and those calls are not allowed off the main thread. The title screen used to queue such calls for its next Update, and that workaround is going away. Every Firebase answer in the single manager should be handled on the main thread, so that the first start, automatic re-login and guest login always finish and enter play.

Today InitFirebase, the saved-user token refresh and AuthAnonymous all attach their handlers with plain ContinueWith. The code's own comment admits the continuation can run off the main thread, yet it still calls Invoke from there. The anonymous path nests a second ContinueWith on TokenAsync(true), so both steps run on whatever thread Firebase chose. Results then go to the title screen. MainMgr used to cope with that through a ConcurrentQueue drained in Update and a RunOnMain guard, but it is being reworked to drive startup itself and no longer marshals calls.

I could keep a queue in this class, but Firebase.Extensions already provides ContinueWithOnMainThread. That is the supported fix, and it removes a hand-made threading layer. So I add the using and swap every continuation in this file, including the nested token request, because a main-thread outer handler does not make the inner ContinueWith run there. The lambdas keep their bodies unchanged, and the comment in InitFirebase should now say that the handler is on the main thread and the next step waits one second.

Other ContinueWith calls in the project, and any code in this class that still relies on MainMgr queueing, probably need a look. The tests should pin the observable flow. On a first start the guest button appears only after the saved login is checked. Pressing it reaches Login state and stage play, and a save file appears for the user. On a later start the saved user signs in alone, with the same UserID, and loads the server's save.